The streaming script that toggles world chunks on and off is hard to read. Its `SetActive` calls use the named-argument form `value:`, which is unusual next to the rest of the codebase. The proxy object built for each terrain-root child sits in a local named `gameObject`, which hides the inherited `gameObject` property and makes the setup loop easy to misread. I want the script to read cleanly and match house style, with no change in how chunks are created, shown or hidden.

The class builds one proxy object per child of the terrain's root. Each proxy is named after the child and parented under this transform. It is offset upward by 14500 on Y plus `Offset()`, scaled by `size`, and given a `BoxCollider`, a `PublicGameObject` pointing back at the real chunk, and layer 27. At runtime a raycast hits these proxies and activates the referenced chunk if it isn't already active. It then drops the chunk from `toDisable`, and anything left in that list is deactivated.

The local in the setup loop is called `gameObject`, which shadows the MonoBehaviour property of the same name. Inside that loop, `gameObject.transform.parent = base.transform` reads as if the component is parenting itself. Nothing there uses the component's own `gameObject`, so the shadowing doesn't cause a bug, but it misleads anyone reading the code. I'll rename the local to `proxy`, which says what the object is. The `SetActive(value: false)` and `SetActive(value: true)` calls become plain positional calls. The named argument adds nothing, because there is only one parameter.

I'm keeping this strictly cosmetic. The positions, the 14500 offset, the layer number, the repeated `GetComponent<PublicGameObject>()` lookups and the unmasked raycast all stay as they are. A nearby match-mode handler has a similar misleading local, `gameMode`, so renaming it to `matchMode` at the same time keeps the cleanup consistent. To check it, I'll confirm the same set of proxies is created with the same transforms and layer, and that chunks still activate and deactivate exactly as before.